The 32-bit worker's entry point and its stage dispatch are hard to read. A `ProfileRoutines` object is held in a variable named `redemption` even though it is not a Redemption wrapper. Each stage also keeps a throwaway local with a cryptic name (`rr`, `redfix`, `pstt`) just to make one call on a fresh `RedCommon`. I want this code tidied so the names say what they hold and the single-use locals go. Stage results, logging and the Redemption unload behaviour must stay exactly as they are today.

In Main, a Program is created, stored in `p`, and `Run(args)` is called on it; the variable is used nowhere else. In the WorkUnit switch, a `ProfileRoutines` is stored as `IProfileRoutines redemption`. The OutlookProfile case then creates `RedCommon` into `rr` to call `DoProfileGeneration`. FixProfile creates `redfix` for `SetProfileAccountName`, and OutlookPostProcessing creates `pstt` for `TransferPSTsFromOldProfile`. Every one of these locals is used once, and `redemption` misleads, because Redemption is what `RedCommon` deals with, not `ProfileRoutines`.

My plan is to rename `redemption` to `profileRoutines` and call methods directly on `new RedCommon()` and `new Program()`. I could instead give the `RedCommon` locals better names. But each instance is created and used in the next statement, so a name adds nothing. Dropping the `IRedemptionCommon` declared type does mean the calls bind to the concrete `RedCommon` members. That only matters if `RedCommon` implements any of those methods explicitly, since then the direct call would not compile. I need to check this before relying on it.

Behaviour has to stay the same. Object construction order in OutlookProfile stays the same: `ProfileRoutines` first, then `RedCommon`. The conditional transfer still runs only on Success with a non-empty PreviousAddress. FixProfile still discards its result. `unloadRedemptionDll` is still set in each case. No other file should need changes, because the renamed variable is local. There is no new logic to test. A build plus the existing stage runs is enough, with a check that OutlookProfile still returns the transfer result when a previous address is supplied.